The motion enums carry many extra alias members, such as CANNOT_SET, NOT_REVERSE, IN4_IN5_CANNOT_SET, Disable and Not_Used, that share values with the real members. In the property grid this makes drop-downs list the same value more than once, and which name a value shows under is unpredictable. Code and designer output can also end up spelling one setting several ways. I want each enum to expose only its canonical names, with every value appearing once. The component's IN4/IN5 filter-time and pulse-out-reverse properties should keep behaving exactly as they do today.

For IN4FilterTime, IN5FilterTime and PulseOutReverse, the property logic follows one pattern. The getter first tests a feature bit: 0x0040 of FtDIFilterTimeMap for IN4, 0x0080 for IN5, and 0x02 of FtPulseOutMap for pulse-out reverse. If the bit is clear, the getter returns a "cannot set" sentinel. If the bit is set and a handle is open, it reads the device. The setter returns early when the stored value equals the sentinel, so the sentinel never reaches the driver. The Reset method picks the sentinel or a default depending on the same bit. ShouldSerialize compares the current value, read through the getter, against that same choice. Today all of this is spelled with alias names: IN4_IN5_CANNOT_SET, IN4_IN5_NOT_CONFIG, CANNOT_SET and NOT_REVERSE.

The root problem sits in the enum declarations. Each alias is a second name for a value that already has a canonical member, which is why drop-downs repeat entries and why converting a value to text can land on any of its names. Removing the aliases is the real fix. Once they are gone, every caller still using them stops compiling, and this file is one of those callers. So the work here is to rewrite each use to its canonical name. For PulseOutReverse that mapping is clear from the enum: CANNOT_SET becomes NOT_SUPPORT and NOT_REVERSE becomes REVERSE_DISABLE. For the filter time I plan to use NOT_SUPPORT and DI_FILTER_5us. I still need to open the DIFilterTime declaration and confirm those members hold the same values the aliases did. If IN4_IN5_NOT_CONFIG was not numerically DI_FILTER_5us, the reset default would quietly change.

I considered an alternative the code already suggests: keep the aliases and hide them with Browsable(false), as is being done for NO_INV_DIR and INV_DIR in the logic enum. That tidies the drop-down, but it leaves several names per value. Text conversion stays ambiguous, and new code keeps picking up the alias spellings. Hiding only makes sense where both member sets are legitimately in use, so here I remove the aliases outright.

The value swaps must not disturb the pairing between the getter, Reset and ShouldSerialize. Reset and ShouldSerialize have to test the same bit and the same two values the getter can produce. Otherwise, with an open handle, ShouldSerialize keeps returning true and the designer serialization never settles. The setter guard compares the raw uint field against (uint)NOT_SUPPORT. That behaves the same as before as long as the numbers match, and the sentinel is still never sent to the driver and still leaves designValue untouched. The comments that say "CANNOT_SET" will describe a name that no longer exists, so I should reword them to NOT_SUPPORT.

Beyond this file, the other component files that fill display rows with alias defaults need the same rewrite. That includes cases like PulseOutMode.Keep turning into NOT_SUPPORT. Any generated designer code in projects using these components that serialized an alias name will also stop compiling and must be updated. ShouldSerialize only emits non-default values, so this probably affects few lines, but it still needs a look.

A test should fix the behaviour on both sides of each feature bit. With the bit clear, the getter returns NOT_SUPPORT, setting NOT_SUPPORT makes no driver call, and after Reset, ShouldSerialize is false. With the bit set and no handle, Reset yields DI_FILTER_5us or REVERSE_DISABLE, and ShouldSerialize is false until some other value is assigned. A separate check over the changed enums should assert that the names listed for each enum map to distinct values, apart from members marked not browsable.